The NewEventArgs constructor overload that accepts isLoaded and a timestamp silently drops both values, so subscribers to new-item events cannot tell whether an item came from the server or when it was loaded. The event args should expose both values so handlers can act on them.

The five-argument NewEventArgs constructor chains to the three-argument one, which probably sets Item, UserId and IsKnown, but its own body is empty. The isLoaded and timestamp parameters are accepted and then thrown away, and there is nowhere on the class to put them. Any caller that passes them gets nothing back. I'll add two read-only properties, IsLoaded and Timestamp, each with a private setter like the existing properties, and assign them in that constructor. I'll also add a doc comment saying IsLoaded means the item came from the server at Timestamp.

Instances built through the shorter constructor end up with IsLoaded false and Timestamp at default(DateTime). Handlers should only read Timestamp when IsLoaded is true. I still need to check the other places that raise these events to see whether they should move to the longer overload. A test should build the args with isLoaded true and a specific timestamp and check that both properties come back unchanged, along with Item, UserId and IsKnown.